Paging through Octopus variants returns nothing. ToEntityListPaged on the variant service always hands back an empty list, whatever rows exist. Callers that page through variants need the real rows, the same way the product service's paged listing already returns them.

Today ToEntityListPaged in the OctopusVariant service ignores its arguments and returns a new empty EntityList<OctopusVariant>. The method signature already takes the manager, a PagedRdbQuery, the strategy, the logger and the logging level. So the fix is to do what the other services do. First I check the connection with PmUtilities.IsConnected, and if it fails I log "Persistence Manager is not connected!" and return an empty list. Otherwise I return PmUtilities.GetPages<OctopusVariant>(manager, query, strategy). I wrap that call in a try/catch that routes exceptions through logger.LogException and then falls back to the empty list. That keeps the method's contract of never throwing to callers, which fits the pattern in the sibling methods.

The disconnected and failing paths still yield an empty list rather than null. A test should insert three variants and page with PageSize = 2. It should expect all three back, which shows GetPages walks every page instead of stopping after the first.